Three match-manager bugs need fixing. In guild war matches, the check for whether a match is ending ignores the guild war state. The start delay ends after its first frame instead of running its full length. When camera shake stops, the camera keeps the shaken rotation instead of returning to its resting rotation. Each one breaks match flow or visuals.

Each bug is small. The ending check looks at crusade and arena modes and otherwise falls through to mCampaignMode. A guild war match therefore reads the wrong state, and probably dereferences a null campaign mode. I add a mGuildWarMode branch in the same style. In Update, mStartDelayTimer is set to null inside the branch where the timer is not yet done. So the delay is dropped on the first tick and the controllers start at once. The null assignment belongs after the IsDone check, so it clears only once the timer has finished. In the shake code, a zero intensity copies the current localRotation into qOriginalRotOfCamera. That bakes the last random offset in as the new origin. It should instead restore the rotation from the stored original.

The delay fix changes timing. Controllers and the recorder now wait for the delay before they tick. The recorder test has to advance a frame of one second after OnMatchStart before its steps, so its recorded positions still line up. A test should pin down that nothing is ticked before the delay is done and that ticking starts afterwards.